In TrackFacebookLoginCommand, the parameter of Populate is named loadingEvent. The name makes no sense here, since the method fills in a Facebook login tracking event and not a loading event. Anyone reading or searching this command is misled about what it handles. The parameter should have a name that matches the event type. Behaviour, event contents and the local log output must stay exactly as they are.

Populate takes a FacebookLoginSplunkEvent but calls the parameter loadingEvent. It passes that event to base.Populate, sets EventId to 6500, and copies RequestType, ErrorMessage and Cancelled from FacebookLoginVo. It then writes those three values to the local log under the FACEBOOK category. The name looks like it was carried over from a loading-tracking command, and in this class it suggests the wrong kind of event. I'll rename it to facebookLoginEvent, which matches its type and how the class describes itself.

This is a local rename only. C# overriding depends on the signature, not on parameter names, so the override of the base Populate is unaffected. The risk is that a caller uses a named argument, such as loadingEvent:, which would stop compiling. That seems unlikely for an overridden hook, but I'll search the project for it. I'm keeping the call to base.Populate, the 6500 id, the three assignments and the log string, including its current wording, exactly as they are, so the output doesn't change. The existing mix of tabs and spaces also stays; cleaning it up belongs in a separate change. No new test is needed beyond confirming that the project builds and that any existing checks on the event fields and log message still pass.